The code decides whether to run answer text through ArabicFixer by comparing InformationSubscriber.SUBJECT_ID against bare numbers: 1 and 2 mean Arabic-script subjects and 3 means English. The same literals are repeated across the fill templates, controllers and split utilities, and nothing at the call site says what each number stands for. This makes the code hard to read and easy to get wrong when a subject is added. The language checks should read by name, and what users see must not change.

In this template there are three branches that test SUBJECT_ID == 1 || SUBJECT_ID == 2. One fills the input with the last non-empty comma-separated correct answer. One uses the whole correctAnswerText. One uses the first answer, trimmed. Each branch shapes the text with ArabicFixer.Fix only for those two IDs. Elsewhere the meaning of the numbers is easier to see. AdaptivityLanguageQuestion treats 3 as English, 2 as an Arabic-English mix and 1 as Arabic, and UtilitySplitChar tests != 3 for English. So the literals stand for a language type, but that is never written down.

I'll compare against named language-type values: ARABI, ARABI_ENG and ENG. I cast them to int instead of changing the type of SUBJECT_ID. SUBJECT_ID is probably an int set from loaded data, so changing its type would spread well beyond these checks. I also decided against a shared "is Arabic" helper for now. It would be cleaner, but a plain one-for-one swap is easier to check for unchanged behaviour across so many files. The risk is the numeric values. ARABI must be 1, ARABI_ENG 2 and ENG 3, or every branch quietly flips. I need to confirm the enum's values when I define it.

The same swap has to go into every file that tests these IDs. That includes the Correct*Template classes, the fill controllers that set UtilityFillNumberType.CorrectAnswer, SwitchLanguageSubject, UtilitySplitWord and UtilitySplitChar, RepeatingType and AdaptivityLanguageQuestion. Otherwise some places use names and others use numbers. A test should pin down the current behaviour. IDs 1 and 2 give fixed text in all three branches here. ID 3 and any other ID give the raw text. Input like "4,9," still shows 9.